The Android binding wrappers in CyviRel.Native.DataSource contain redundant casts. Around `this` in the JNI constructor and method calls, `this` is cast to `IJavaPeerable` even though the class already is one. The same clutter shows up across several wrapper classes. We want these bindings to read cleanly and consistently, with no change in behaviour, so that real issues are not buried under needless casts.

In this wrapper, the constructor paths call `StartCreateInstance`, then `SetHandle` with `TransferLocalRef`, then `FinishCreateInstance`. The createDevice path calls `InvokeVirtualObjectMethod`. All three pass `(IJavaPeerable)this`. The class derives from the Java.Lang.Object peer hierarchy, which already implements `IJavaPeerable`, so the cast adds nothing. Elsewhere the generated code already passes plain `this`, for example to `InvokeVirtualVoidMethod`. I'll drop the cast at these three call sites. I'll keep the explicit `base.GetType()`, the handle ownership, and the `GetObject<BleDevice>` return handling as they are.

Nothing about overload resolution should change. These members take an `IJavaPeerable`, and the implicit reference conversion picks the same overload. Still, I should confirm there is no competing overload taking a more specific type that would now be chosen instead. The same edit has to go into the sibling wrapper classes, which repeat these calls. A related cleanup removes the `(Java.Lang.Object)` cast on the left side of the null checks for peripheral and characteristic. Separately, the `p0` parameter of `RecordsReceived` becomes `records`, which touches the interface, the invoker, and the native callback. Callers using a named argument `p0` would break, so that rename needs a quick search. A test should confirm that construction with and without arguments still yields a live handle and that createDevice still dispatches virtually.